After a document is edited and saved from the scanning viewer, the test only checks that the re-read pages have the expected size. It should also confirm that the workflow can still read the modified document, so that edits in the viewer do not leave it unreadable downstream.

The viewer test in the Numerisation tests copies the modified stream back and re-reads it. It then asserts that OutilsIhm.Pages returns a single 1000×2000 page. That shows the file content is right, but it says nothing about whether the workflow side can still fetch the document afterwards. A save that rewrote the file but broke the document's workflow record would probably pass today. I will add one final check: get IWorkflowMetierContrat through MetierFabrique.CreerContrat and call RecupererDocument with Environnement.InfoCabinet, dossier.ReferenceTechnique and document.IdDocument. The call must return true and hand back a WFDocument.

I go through the business contract rather than re-reading the file again, because the gap is between the viewer and the workflow. That needs the Workflow contract and model namespaces in the using block. I only assert the boolean and do not compare fields of the WFDocument. The interop tests already check fields such as statut and nature, so repeating them here would add little.